The system data model now stores the communication protocol for each port (the IR head and ports 0–2) and the default unit types for pressure, temperature and height as typed enumerations instead of plain bytes. The parameter editor still writes raw bytes into these fields, so it no longer builds against the updated model. The editor needs to keep working exactly as before: picking a protocol for a port, or a default unit, must store the same numeric value it does today, now through the typed fields, so saved device configurations stay unchanged.

In this editor, the protocol combo box (ComboBox45) writes its selection into the system node, `SYSTEMDATA` held in `Tree.Nodes[0].Tag`. `selectionState.PortIndex` picks the field: 1 is `Protokol_IRHlavice`, and 2, 3 and 4 are `Protokol_0`, `Protokol_1` and `Protokol_2`. The value comes from the selected `ComboBoxItem`'s `Tag`, unboxed as `int` and then narrowed to `byte`. The default-unit combo boxes (ComboBox27, 28 and 31) set `TypTlakDefaultJednotka`, `TypTeplotaDefaultJednotka` and `TypVyskaDefaultJednotka` with `Convert.ToByte` on the item's `Tag`. They also copy the item's text into the matching unit-name string and call `RefreshDefaultUnits`.

The model now declares those protocol fields as `PROTOCOLS` and the unit-type fields as `UNIT`. A byte no longer converts implicitly, so each of these assignments fails to compile. Nothing about the behaviour is meant to change. The enums carry the same numbers the bytes held, and presumably have `byte` as their underlying type, since other places cast them straight back to byte.

I want the smallest fix that keeps the stored values identical. I'll leave the existing conversion chain as it is and add an explicit enum cast on the outside. For the protocol that reads as `(PROTOCOLS)(byte)(int)Tag`, and for the units `(UNIT)Convert.ToByte(Tag)`. Keeping the inner `(int)` matters because the `Tag` is a boxed int, and unboxing straight to byte or to the enum would throw at runtime. I could instead fill the combo boxes with enum values as their tags, or use `Enum.ToObject`. Either one reaches into the code that fills the lists and changes how it works, which this migration doesn't need. The sibling editors in the DeviceEditor namespace get the same treatment, so the code stays consistent.

Some edge cases stay exactly as they are now. The `(byte)` narrowing is unchecked, so a protocol tag above 255 would wrap instead of failing. `Convert.ToByte` throws for unit tags it can't fit in 0–255. A cast to an enum never checks that the number is a defined member, so an unexpected tag still gets stored as a raw number. The port mapping only handles indexes 1 to 4, and any other index still writes nothing. The unit-name string and the `RefreshDefaultUnits` call are unaffected.

Other files depend on these types too. Readers that put `TypJednotky` or the default unit types into `byte` locals now need a `(byte)` cast, since `ANALOGDATA.TypJednotky` seems to have become an enum as well. Other code that reads or writes these fields probably needs a look: serialisation, comparisons against numeric literals, and the code that selects a combo item from the stored value. Any of it could break, or start comparing enum against int.

A test should set each port index from 1 to 4 and check two things: that selecting an item with a given `Tag` puts a value into the right `Protokol_*` field whose byte equals that tag, and that no other protocol field changes. For the three unit combo boxes, it should check that the typed field's numeric value matches the tag, that the name string matches the item's content, and that saving the system data produces the same bytes as before.